The text-box editor turns what the user types into a field value with its own private parsing rules. Those rules can drift from how the rest of the client interprets field text, and they ignore the kind of control doing the editing. A separate Format setting only ever applies to dates. The same typed input can therefore end up as a different stored value depending on where it is entered. The editor should read text exactly as the shared field-value conversion does, taking its control type into account. Doubles should still be rounded to the field's decimal places.

Right now the control has a private static ConvertTextToValue(text, type, format). It returns null for blank or whitespace text. Integer-like types (SmallInt, Integer, Long, AutoInc, TINYINT, MEDIUMINT) go through long.Parse with thousands separators. Double goes through double.Parse, and Boolean through bool.Parse. Dates use DateTime.Parse, or ParseExact when the public Format property is set. Time and TimeSpan use TimeSpan.Parse, and every other type keeps the raw text. Both the path that sets Value and the method that returns the converted value call this helper. For Double fields the result is also passed to ConvertDoubleToFieldValue with DecimalPlaces and true, so the stored value is a formatted string.

The trouble is that this helper is a second, local definition of how editor text becomes a field value. It knows nothing about ControlType, and it needs a Format property of its own. ExpressionSolver.ConvertTextToFieldValue already takes the text, the field type and the control type, so it is probably the conversion the rest of the client relies on. I'll route both call sites through it and delete the local helper and the Format property. I could instead extend the local switch to take ControlType, but that would keep two parsers that have to be kept in step, which is the root of the inconsistency. The Double branch stays as it is, with the shared result still wrapped in ConvertDoubleToFieldValue and the same DecimalPlaces and true arguments.

Format is public, so I need to search the project, including XAML, for anything that sets it. Those callers will stop compiling, and any date pattern they relied on has to be carried by the control type or handled by the shared converter. I also need to confirm the shared converter's behaviour where the old helper was specific. Blank text gave null, and callers may depend on that. Malformed numbers threw from long.Parse and double.Parse. Boolean text was accepted only in the forms bool.Parse takes. Integers came back as long, and ConvertDoubleToFieldValue presumably expects a double-compatible value from the shared path too.

Tests should pin down a few things. Integer and Double text should produce the same values as the shared converter, with Doubles rounded to DecimalPlaces. Empty and whitespace text should give the expected empty value. Dates should parse in the current culture. Two control types with the same field type should both follow the shared converter. Setting Value and reading the converted value back should agree for the same text.